When the static and legal pages' host cannot be reached, opening those pages fails with an exception inside the core static-content service instead of showing the last stored or bundled copy. A failed download should behave like an empty one, so the pages always open.

Right now the screen tests dodge this. Before showing `StaticPagesViewModel`, they call `AnswerStaticPages`, which registers a `FakeHttp` that answers every address with a small HTML page. Its comment says why: a failed download throws in Core's `StaticContentService`. The service checks `content.Length == 0` on what `_httpService.GetString` returns. A failed request probably yields null rather than an empty string, so that check throws before the "return an empty string and keep the earlier copy" path is reached.

I'll fix this in the service. It will treat null like empty with `string.IsNullOrEmpty`, so nothing is written and any earlier file stays on disk. Then I'll drop `AnswerStaticPages` and its two call sites. With them gone, the activity and fragment tests open the static pages host through the real failure path instead of a fake that hides the bug. A test should pin down the fallback itself. With the host unreachable but the network reported as connected, the privacy page that gets served should equal the bundled asset.